A dimmable light's GoToLevel parameter list is built by asking for the light control's defaults under the old ControlType naming. The control types have been renamed across the project, so this view should ask for the dimmed control's GotoLevel defaults, as the rest of the code now does.

Right now the method seeds its collection from GetDefaultListOfParameters(ControlType.Light, AssignmentCommandType.GotoLevel). It then removes the first entry whose DisplayObjectCommand is TurnOn. The control types are being renamed throughout. In the identify-load code, PWM becomes Dimmed and its default level list is fetched with GotoLevel. The flash helper and the QuantumResi level-choice code now key their dimmed branches on ControlType.Dimmed as well. Light no longer fits that scheme, so this lookup should use ControlType.Dimmed, keeping GotoLevel as the command. I am keeping the change to that single argument rather than reworking how the list is adjusted, because the removal logic is independent of the rename.

One edge case needs checking. Only the first TurnOn entry is removed, and FirstOrDefault may return null. I should confirm that the Dimmed defaults for GotoLevel actually contain a TurnOn entry, or that the code after the lookup tolerates null. A test should pin down that the resulting list equals the Dimmed/GotoLevel defaults minus exactly one TurnOn entry. Any other references to Light in this file probably need the same rename.